The binary search over step data sorted by start or end time computes its midpoint in a roundabout way. It goes through a double and Math.Floor, and it copies the sort field into a local variable. This makes a simple search harder to read and maintain. The search should read plainly and give exactly the same results.

The method copies sortField into sortFld and switches on the copy. Inside both the StartTime and EndTime loops it computes the midpoint as (int)Math.Floor((double)((low + high)/2)). That expression already does integer division before the cast to double, so Floor works on a whole number and changes nothing. The round-trip is noise. Plain (low + high)/2 gives the same value. Both bounds start at 0 and Count - 1, and low + high is non-negative whenever the midpoint is computed, so truncation and floor agree. Likewise the local copy of sortField adds nothing, since the switch only reads it.

I'm not switching to low + (high - low)/2. Overflow isn't realistic for a collection this size, and behaviour must stay identical. A test should pin the documented case: starts 08:00, 09:00, 09:00, 10:00 with time 09:00 leaves low at 3. It should also cover a single entry, an empty collection and the EndTime branch.